A [Sync] member without an explicit dirty mode defaults to notification-based dirtiness. A plain property that never raises PropertyChanged is therefore never marked dirty, and its value never reaches clients. The default should instead be a mode that detects changes by comparing what was sent, so plain synchronized properties just work. The notification mode should also get a clearer name.

SyncAttribute now takes DirtyAttributeMode.Notification as its default. Under that mode a member only counts as dirty when the component raises PropertyChanged for it. A plain auto-property like NetProbeComponent.Value never raises that, so setting it on the server does nothing on the client. The constructor already has a useStreamCompare flag, but callers must opt in, and the dirty mode still expects a notification. I'll add a StreamCompare mode that means "this member tells nothing of its changes" and make it the default. The constructor will force UseStreamCompare on whenever that mode is chosen, so the flag and the mode can't disagree. I'll also rename Notification to NotifySet, because it sits right next to PropertyChanged and the two names blur.

Every reference to the old name needs updating. SyncByNotification filters on it, and other code may too. Members that pass a mode explicitly keep their behaviour. Members that relied on the default switch to stream comparison, which is probably right but worth a check for anyone who used notifications without saying so. A test should set a plain property on the server and see it arrive on the client.